The line editor's row load does not report how many spans the line has, so a line with spans looks as if it has none. Also, one action's failure comes back as a bare message instead of a proper failure response, so the client cannot tell that it failed.

In this controller, one action catches an exception, logs it through Logger.AddLogAsync, and then returns Json(e.Message). To the client that is just a string, with no failure flag. The other action loads a Line for editing, including Dcs and VoltageClass but not Spans. So anything built from line.Spans, probably a span count in the returned row, sees an empty or null collection, and a line with two spans reads as having none. The fix is to add Include(x => x.Spans) to that query. I prefer that to a separate count query because the row is probably built straight from the loaded entity, so the rest of the code can stay as it is.

For the catch block I will use the existing Error helper with the exception, as the sibling controllers are doing. Then the response carries success false. Tests should pin down that a line with two spans loads with "span":2, and that failures return "success":false.